The Assistant, Wi-Fi, network-and-sound Repair and Background Service screens in ElbeVio each build their page by hand: they clear the content area, add a bare scroll viewer and put an empty stack panel inside it. Other pages probably get their padding, width and background from a shared page layout, so these four screens look and behave differently from the rest of the app. They should open in the same page frame as the other premium screens, keeping their current titles, cards and behaviour, so that the whole app feels consistent.

Today ShowAssistant, ShowWifi, ShowRepair and ShowService all begin with the same two lines. They call contentHost.Children.Clear(), create Scroll(), create a new StackPanel, set it as the scroll's Content and add the scroll to contentHost. The rest of each method fills that stack with a SectionTitle and then cards: the conversation history, CheckCard and RepairCard, or PremiumCard(ServiceControls(860)). The only link between these screens and the app's page styling is that raw StackPanel. Whatever margins, maximum width or background other pages have, these four miss it. That mismatch is why they look out of place.

The project already has a PremiumPage() helper that returns the stack a page should fill, and nothing else has to be written for it. I want to replace the hand-built setup in each method with var stack = PremiumPage() and leave everything after it alone. That way each method still works on a local called stack, and every later Children.Add keeps the same target. The other option is to copy whatever styling PremiumPage applies into each method. That would just add four more copies to drift apart. Before relying on PremiumPage I should confirm that it clears contentHost and mounts a scroll host itself. If it only builds a panel, these pages would pile on top of the old content.

The edge cases are small. ShowAssistant builds a nested conversation panel and ShowService calls ReloadServiceStatus() after adding its card. Neither depends on the scroll variable, which goes away, so I expect nothing to break. I should also check that no later code in these four methods uses scroll, for example to scroll the assistant's conversation to the bottom. If one does, it needs another way to reach the page's scroll viewer.

For testing, switching between these pages and any other page should leave only one page in contentHost, with no leftover children. Each of the four pages should show the same outer layout as the other premium pages, and its title and cards should appear in the same order as before. It should also still scroll when the content is long.